The test helper keeps its own hand-written list of container registrations, and that list has drifted from how the app actually wires its core. Services the app now depends on, such as the content reader and data request handlers, cannot be resolved in tests, so new tests fail before they start. Tests should get the same object graph the app uses, differing only in the test configuration, so they exercise real wiring and stay current as services are added.

Today the static constructor of TestServices registers a dozen interfaces one by one on TinyIoCContainer.Current: configuration, log, the SQLite providers, web data, compression, repositories, the web API, the database, file system storage and the indexer. Nothing registers the handlers or anything they need beyond that list, such as IAccountManager, IBookStorage, IStatisticsHandler or IWebApiMoodle. So resolving IContentReaderHandler fails, and every new service would mean editing this list by hand and risking a mismatch with production. The app's own wiring in IxveTec.InjectController already knows the full graph, so I'd rather call InjectController.GetInstance() and then override only IAppConfiguration with TestAppConfiguration. That avoids keeping a second, partial copy of the registrations.

Order matters. The override has to come after GetInstance(), so that the later TinyIoC registration replaces the real configuration. I still need to confirm that InjectController registers on TinyIoCContainer.Current rather than a child container. I also need to check that it doesn't create singletons that read the app configuration while GetInstance() runs, because those would keep production paths. Once the registrations go, the using directives for the database, provider, repository, compression, indexer and web namespaces are no longer needed, but IxveTec.Configuration stays. Tests should pin down that IAppConfiguration resolves to TestAppConfiguration, and that the handlers such as IContentReaderHandler and IDataRequestHandler resolve with their dependencies.